The XML download services no longer match the current models and enums. Documents sent to ADD get a status value the storage layer doesn't expect. The check for which companies exist in ADD compares identifiers that no longer share a type. The code should build against the updated models and record statuses and company matches correctly.

In the batch that marks documents as being sent to ADD, each tuple currently carries the name of XmlDownloadEStatus.DESCARGA_XML_PENDIENTE_ENVIO_ADD as its status string. Another changed file uses ECFDIDownloadStatus, with names such as CARGADOADD and CANCELADO. I'll pass the numeric value of ECFDIDownloadStatus.ENVIANDO_ADD, as a string, to ActualizarEstatusDescargaBatchAsync. That assumes the storage side reads status as the enum's integer, which I still need to confirm, because an enum name and its number would not match. The tuple's trailing 0 stays as it is.

In the ADD company lookup, the code compares c.Id.DSLID with company.DSLID. The ADD company's Id now appears to be a plain string, while DSLID on the stored company is probably a nullable non-string value. So I'll compare the string with DSLID?.ToString(), ignoring case so that GUID-style casing differences don't drop a match. When DSLID is null, DSLID?.ToString() gives null and string.Equals returns false unless c.Id is also null, so those companies simply aren't matched by a non-null id. A test should check that a case-differing id still matches, that a null DSLID does not, and that the batch update carries the ENVIANDO_ADD integer string.